The billing properties provider holds and returns a property collection whose type has an unreadable, meaningless name. That makes the code hard to read, review and extend. The collection should be referred to by a descriptive name that says what it is.

DdoComProvider caches a property collection in _billing. BillingProperties returns it and builds it from native data, labelled "Billing Properties", whenever force is set or the cache is empty. The field, the return type and the construction all use global::죮.죏, a name that tells a reader nothing. The class is a named collection of native properties, so I'm renaming it NativePropertyCollection inside the same 죮 container and updating all three uses here. The rename is only a label change; the caching logic, the 죩.죮() guard and the 줅 call stay exactly as they are.

The type itself is declared elsewhere, and that declaration and any other references probably need the same rename or the build breaks. I still need to check this across the project. No behaviour changes, so a successful compile is the main check. Fetching billing properties twice without force should still return the same cached instance.